The HUD drawing code repeats raw numbers that really belong to the player model: the fever meter hard-codes its unit size of 64800, and the weather icon scroll hard-codes a 30-frame window. If either value changes in the player logic, the HUD silently goes out of sync, and readers cannot tell what the numbers mean. The HUD should take these limits from one shared definition next to the player state they describe. What the player sees on screen should stay exactly the same.

Right now the fever meter reads state_[Player.STATE_FEVER], takes the remainder modulo 64800 for the meter ratio (passing 64800L to Lib.GetRatio), and divides by 64800 to get feverUnits, the multiplier label. The weather block checks weatherFrame_ < 30 and eases the icons from 0 to -22 over 30 frames. Both numbers describe Player behaviour, but they are copied into the form. The same cleanup is going on across the project: money types, seasons, lift timings, node types and customer ages are all being given names.

I plan to define Player.FEVER_MAX and Player.WEATHER_FRAME on Player and use them at all five places in this file, so the modulo, the ratio's maximum, the division, the range check and the easing length all come from one source. A local constant in the form would only move the copy, because the player code probably uses the same values when it fills and advances these fields. Those uses still need a look so they switch to the constants too. FEVER_MAX has to equal 64800 and WEATHER_FRAME 30. FEVER_MAX also has to work with the int cast and the modulo here, and with the argument GetRatio used to get as 64800L, so its type is worth a check.

A test should confirm the output does not change. A fever of exactly 64800 gives a meter ratio of 0 and one unit. A fever just below that gives zero units. The weather icons still scroll at frame 29 and stop at frame 30.